When a position update carries a flags field, the quaternion is decoded with the wrong sense. The bits 0x8 through 0x40 mark a quaternion part as absent. The filter currently treats them as marking a part as present. As a result, it reads parts that were never sent and zeroes parts that were sent, which corrupts object orientation. Set bits should mean a part is absent.

In the branch that handles a flags value, bit 0x1 gates reading dx, dy and dz. Bits 0x8, 0x10, 0x20 and 0x40 gate wQuat, xQuat, yQuat and zQuat. Right now each quaternion part is read only when its bit is set. In the protocol a set bit means that part was omitted, so this is inverted. With flags 0x48 the code reads wQuat and zQuat, which are the two parts actually left out, and leaves xQuat and yQuat at 0. The velocity check on 0x1 already has the correct sense, so I keep it as it is.

The fix is to read a part only when its bit is clear, and to rewrite the comment and its example to match: 0x48 reads xQuat and yQuat and leaves wQuat and zQuat at 0. I'm not adding a separate presence mask. Absent parts still stay at their default of 0.

The existing test sends flags 72 with wQuat, xQuat and zQuat and expects the old behaviour, so it has to change. A better case is flags 65 (0x40 plus 0x1) with dx, wQuat, xQuat and yQuat. It should assert that dX is 2, that w, x and y come through, and that zQuat stays 0. That covers velocity and the inverted bits in one update.